The lambda parameters in the Unity object type serializer have names that tell a reader nothing. The ResourceEntries lookups call theirs entry2, and the primitives lookup calls its primitive_. Each name is a near-copy of the variable that receives the result, so it is easy to mix up which is the candidate being tested and which is the match being assigned. This is part of a wider naming cleanup across SaveIt. I want these predicates to read clearly, and I want their behaviour to stay exactly as it is.

In this serializer, three methods look up a ResourceEntry in context.ResourceEntries with FirstOrDefault. One of them also resolves the instance in GetInstanceFromSaveItComponent. The first lookup matches on reference equality with the Unity object, or on resource name plus the full type name. The other two match on Name and TypeName. A separate FirstOrDefault over primitives compares GetResourceName results. In every case the lambda parameter is a throwaway variant of the outer variable: entry2 sits beside entry, and primitive_ beside primitive. That naming is what makes the predicates hard to scan.

I'll rename every one of these parameters to candidate. The name says what the lambda receives, a thing being tested against the criteria, and it can no longer be confused with the result. The other obvious option is to give each lambda a type-specific name. I prefer one shared word, because the pattern is the same everywhere and a consistent name reads better. There is no capture or shadowing risk: each lambda's body refers only to its own parameter and to outer values like what, name, type and resourceName.

Nothing else needs to change. The conditions, the casts and the null checks on the results stay as they are. This is a pure rename, so existing tests for resource lookup should pass untouched. It would still be worth pinning down that an entry is found when it matches by reference, and also when it matches by name and type. A primitive should also be matched by resource name.